The log window (Form2) takes its starting and reset size from the main window's dimensions instead of its own. Resetting it, or toggling to the large size, therefore produces the wrong size. The log window should open, reset and enlarge relative to its own original size.

In Form2's setup, the code already records base.Width and base.Height as form2_Width_org and form2_Height_org. It then overwrites form2_Width_start and form2_Height_start with Form1.form1_Width_start and Form1.form1_Height_start, which is the main window's size. The comment says the designer size is replaced by the size the form actually opens with. reset_form has the same mistake. It sets base.Size from Form1.form1_width_org and Form1.form1_Height_org, and it computes Form1.form2_Width2 and Form1.form2_Height2 as 1.2 times the main window's original size. Whenever the two windows differ in size, the log window resets to the wrong size and enlarges to the wrong size.

The fix is to use the log window's own values throughout. The start size comes from base.Width and base.Height. Reset and the 1.2x large size come from form2_Width_org and form2_Height_org. I keep the form2_Width2 and form2_Height2 fields on Form1, since other code probably reads them there, and only change what they are computed from. The test that builds its expected normal size from Form1's fields has to change to expect the log window's own size, 472 by 369. It should then check that the toggle gives the truncated 1.2x of that size.